Assigning an extended slice of a wrapped list from the list itself gives wrong results. With a negative step the whole list is reversed, whatever start, length and step the caller passed. With a non-negative step every item is written back to its own slot. In both cases the check that the source length matches the slice length is skipped, so a size mismatch reports success instead of an error. Self-assignment should behave exactly like assigning from any other sequence of the same items. This applies across all the generated list wrappers.

Right now the setter compares `list_0` with `value_1`. When they are the same object it never uses `start` or `length`, and uses `step` only for its sign. With `step < 0` it calls `ReverseFromSrc(list_0)`, which from its name and the old comments probably reverses the whole list. Otherwise it loops over `list_0.Count` and assigns each item to itself. Only the `else` branch enumerates the source, writes to `start + i * step`, and throws the "the length of extended slice not equal to sequence length" error when the source is too short or too long.

That special case was written to avoid reading the list while writing to it. It only gives the right answer for a full-length slice with step 1 or -1. A step of 2 on the list itself should fail the length check, but it returns success and leaves the list unchanged. A step of -2 reverses everything instead of raising an error. The cause is that the branch replaces the general algorithm instead of just protecting the read side.

So I want to keep the protection and drop the special semantics. When the source is the list itself, I replace `value_1` with a new `List<IAppender>` copied from `list_0` before any write. Then I run the ordinary enumerate-and-assign path with no `else`. This is better than trying to extend the special branch with its own index arithmetic: a snapshot removes the read-while-write hazard for any step, and the length checks, the `start + i * step` indexing and the error returns through the catch block all become shared code. The cost is one copy of the list, only on self-assignment. After this, `ReverseFromSrc` may have no callers; that still needs a look. The same change has to go into every generated wrapper, including the `MessageObjectAttachmentEntity`, `MessageInfo` and `Notebook` variants, so that all of them behave the same way.

Tests should cover self-assignment with step -1, which reverses the list, and with step 1, which leaves it unchanged. They should check that step 2 and step -2 on a list of more than one item now return the error result. An empty list assigned to itself should still succeed. A non-self source must behave as before, including partial writes staying in place when the source is too short.